The accounts overview form is very hard to maintain. Its controls and fields have meaningless names, such as hsx, htq, hvo and hyz, so nobody can tell which grid, tab or totals panel a line of code touches without tracing it through the designer. Two of the panel loaders are also misleadingly named: the one called "credit" loads the debt total, and the one called "debt" loads the receivable total. Please give these members names that say what they hold or load, so the form can be read and changed safely. The form must behave exactly as it does now.

Today the form keeps its whole UI in fields with opaque names. hsx is the list of CariHesaplar loaded by LoadAccountsAsync and bound to hts. htq, hvo, htw, hty and hyz are the sales-invoice, purchase-invoice, stock-movement, account-movement and cheque grids. htd, htf, htg, hua, hub and huc are the totals panels, and hsy is the designer components container released in Dispose. Each grid's DataSource is also set through an explicit cast to DevExpress.XtraGrid.GridControl, and the fallback values are wrapped in object casts. Together this makes even simple loaders hard to read.

The worse problem is that two method names contradict their bodies. LoadCreditPanelAsync puts the result of DebtTotalQuery into hub. LoadDebtPanelAsync puts the result of ReceivableTotalQuery into hua. Anyone looking for the receivable total would open the wrong method. I will give every field I can identify a name taken from the query, tab or grid it belongs to: balanceTotal, debtTotal, receivableTotal, chequeTotal, salesInvoicesGrid and so on. Then I will rename the two loaders to LoadDebtPanelAsync and LoadReceivablePanelAsync so they match their queries. Because the old name LoadDebtPanelAsync moves to a different body, I have to rewrite the call sequence in the load routine carefully. The queries must still start in the same order: cheque, debt, balance, receivable. Only the names change.

Fields whose purpose I cannot pin down from how they are used stay as they are for now. That covers hte, htu, htv and the long run of GridColumn fields. Guessing a name would be worse than leaving an unclear one. The lambda parameter ykb becomes db, and the local hari becomes hareketler or cekler. The accounts panels also get names: htd becomes activeAccountsTotal, since it sums AccountBalanceSelector over ActiveAccountFilter and negates the result with MinusOne, and htf becomes passiveAccountsTotal, since it sums AccountAmountSelector over InactiveAccountFilter. Both keep the same StringTable format entry.

For the casts, the existing code already treats MyDataGridView as a GridControl, so assigning DataSource directly on the typed field should bind the same property. I still need to check whether MyDataGridView declares its own DataSource with new. If it does, removing the cast would change which member is set, and I would keep the cast. The null fallbacks keep their meaning without the object casts, since faturalar ?? new List<Fatura>() still yields an empty list when the query returns null. The cheque grid keeps its OdemeStatu?.Id == 1 filter. Only purchase, sales, account-movement and stock-movement grids get the automatic document opener, exactly as before.

This is a field rename inside a partial class, so the designer half that declares and wires these controls in InitializeComponent has to be renamed in step. That includes every Controls.Add, tab page, layout panel and view assignment. Any event handler or other part of the class that refers to the old names also has to change. The compiler will catch anything missed, but string-based references such as control Name properties or saved layouts keyed by name probably need a look too, because they would not fail at build time.

There is little new behavior to test. The useful checks are these: after the form loads, each totals panel shows the value from its own query, with debtTotal from DebtTotalQuery and receivableTotal from ReceivableTotalQuery. Each grid is bound to the same data as before, including an empty list when a query returns null. The cheque grid still shows only rows with payment status 1.